The test classes KrajIgreTest, TutorijalTest and ZvukTest each carry their own identical copy of a small lookup. It finds the object tagged "zvuci" and returns the sound array from its kontrolaZvuka component. Keeping this in one place would make future changes to the lookup need only one edit. It would also let new tests check sound state without copying the code again.

At present, KrajIgreTest has a private static Zvuci(). It calls GameObject.FindGameObjectWithTag("zvuci"), takes the kontrolaZvuka component and returns its Zvuci array. The tests then index into that array, for example slot 10 on the end screen, and assert isPlaying. TutorijalTest and ZvukTest hold the same helper word for word. If the tag or component changes, three files would need editing.

The Igra test harness already holds static helpers such as Vidi, O and K, which the tests call with the Igra prefix. So I am moving the lookup there as a public static Zvuci() with a short doc comment, and deleting the local copies. In KrajIgreTest this means dropping the helper and changing the two call sites to Igra.Zvuci(), one asserting slot 10 plays and one asserting it has stopped after rematch. The other two tests get the same treatment. Behaviour stays the same, since the body is identical and is still evaluated fresh on each call. A stale array is therefore never cached across scene changes. No new test is needed; the existing isPlaying assertions keep passing only if the shared helper returns the same array.